The Initialize-EsxSettingsRepositorySoftwareEffectiveComponentsFilterSpec cmdlet and its sibling Initialize-* model cmdlets name Initialize from the wrong verb group. Their summaries also point at the wrong namespace for the model type. The cmdlets should declare Initialize correctly and document where the model actually lives.

Right now the Cmdlet attribute takes its verb from VerbsCommon.Initialize. In PowerShell, Initialize belongs to the data verbs, so VerbsData.Initialize is the correct constant. Referencing it through VerbsCommon is probably why this class, and every generated Initialize-* cmdlet like it, fails to build. I'll switch it to VerbsData.Initialize, which keeps the cmdlet name Initialize-EsxSettingsRepositorySoftwareEffectiveComponentsFilterSpec unchanged. The explicit PositionalBinding = true can go too, because CmdletAttribute already defaults to positional binding, so dropping it shouldn't change how parameters bind.

The XML summary says the model is EvteTo.Sdk.vSphere.Model.*, but the model types are probably in EvteTo.Bindings.vSphere.Model, so the summary should name that namespace. The cmdlet classes themselves stay in EvteTo.Sdk.vSphere.Model. The same edit belongs in every sibling Initialize-* file. A test should confirm the cmdlet resolves under its existing name and still returns an EsxSettingsRepositorySoftwareEffectiveComponentsFilterSpec.